When the queue list is already showing modally and the user confirms on the success screen, the list should close by itself and return to the main form. There is no way to test this today, because the test helper closes every dialog it sees and so hides whether the list really closed.

Dialogs polls on a 50 ms timer and records each new modal form. It calls the onShown callback and then closes the form if the form is still visible and not disposed. That is fine for preventing hangs. But a test that wants to check that the product closes a form on its own can't run under it: any form left open is closed by the helper anyway, so a regression would look like a pass.

I'll add an optional close parameter that defaults to true, so existing callers keep today's behaviour. When it is false, the helper only records the form and invokes the callback. The new test in the other file drives the list and the success screen this way. It adds its own 10-second guard timer that sets a forced flag and closes the list, so a failure can't hang the test. It then asserts that the flag was never set. This goes with the btnOk_Click change, which closes a modal frm via BeginInvoke instead of disposing it.